In MoreSunPopup's text-effect helpers, short-lived locals exist only to set the effect's label once. This adds noise for no benefit. The wanted outcome is leaner code with the same behaviour: the spend effect still reads "- " plus the count, and the added-resources effect still reads "+" plus the count.

Today the spend-effect method instantiates an effect, sets its EffectTime to 2f, then stores effect.GetComponentInChildren<Text>() in a local, spendBuxText, just to assign "- " + count. ShowResourcesAddedEffect does the same with coinAddedText for "+" + count, after it has already called GetComponentInChildren<Text>() twice for color and fontSize. Each local is used exactly once, so it adds nothing. I write the text assignment directly on the lookup result, matching the color and fontSize lines around it. The same cleanup fits where NewResourcePopup assigns ResourceImage.sprite from a single-use local, image, that holds the Resources.Load result.

An alternative is to cache the Text once in ShowResourcesAddedEffect and reuse it for color, fontSize and text, which would cut down the repeated lookups. That is a bigger restyle than I want here, and the repeated calls were already there, so I keep to dropping the single-use locals. Behaviour does not change. GetComponentInChildren still returns the same first Text, and a missing Text would still throw at the same assignment. A quick check should confirm that both effects show the same strings, colour and size as before.